Two copies of the same NPC shot logic exist. The sniper enemy has its own shooting routine: an accuracy-based sideways spread, a raycast against the same layers, range-scaled bonus damage and the same chain of damage receivers. It nearly duplicates the NPC attack component's shot, and the copies already differ in small ways. The sniper should fire exactly the way other NPCs do, from one shared piece of shot code, so that fixes to spread, damage falloff or hit handling reach every shooter at once. The sniper's shooting behaviour should otherwise stay the same.

Today NPCAttack.Fire works out an aim point and then shoots inline. It reads targetWidth from the target's BoxCollider and turns accuracy into inAccuracyFactor. It pushes the ray sideways along the cross of up and the aim direction, then raycasts from shootPointObject up to range against hitMask. The hit takes damage plus up to damageX percent extra the closer it is. EnemySniperAI.Shoot repeats all of this with its own hitMask copy, shootRange and target.position as the aim point. It even carries a comment saying it copies EnemyGunnerAI's spread. The NPCAttack version also builds its direction as aimPoint plus the offset minus origin, which is only a roundabout way of adding the offset to the plain direction.

I'll move the shot into a static method on NPCAttack. The sniper has no NPCAttack instance, and adding one just to shoot would drag in burst state it doesn't use. Everything the method needs comes in as parameters: target, aim point, origin, shooter position, damage, damageX, accuracy and range. The shooter position replaces transform.position as the attacker position passed to CharacterDamage.ApplyDamage. hitMask becomes static so the static method can use it, and the sniper's copy of the mask goes away. Its searchMask keeps only its sight comment. The kill-counting duplication is being folded into a shared EnemyAI method in the same pass, so the sniper's DieStats goes too. Its call sites still need a check.

The two copies differ in one real way. NPCAttack has a HostageScript branch that calls Die() when a shot hits a hostage, and the sniper has no such branch. Going with the sniper's chain drops that branch. I still need to check whether hostages carry a CharacterDamage, or whether this changes what an NPC shot does to a hostage before relying on it. The BoxCollider fallback width of 1 and the early return when the ray hits nothing stay as they are.

A test should fix a Random seed and check three things. The spread should land the same for both callers. A hit at distance zero should deal damage times one plus damageX over 100. A hit at full range should deal the base damage. The attacker position that CharacterDamage receives should be the shooter's position, not the muzzle origin.